The connection monitor service misbehaves under normal use. Client calls that add, delete, update or list targets can run while the background gateway and BTIL polls are walking the same target list, which corrupts or crashes the scan. BTIL ports stay claimed after a target is unplugged, moved to another port, disabled or deleted, so replugging never reconnects. Deleted or vanished sim targets stay connected. After the service shuts down, polling keeps running against torn-down managers. The service should stay consistent under concurrent client calls, free ports and connections when it drops them, and stop polling on shutdown.

Right now `_knownTargets` is a plain list shared by three kinds of caller: the gateway timer tick, the BTIL timer tick, and client calls such as `AddTarget`, `DeleteTarget`, `UpdateTarget` and `GetTargets`. None of them synchronise. `UpdateGatewayStatus` and `UpdateBtilStatus` enumerate the list and collect entries to remove. If a client adds a target during that walk, the enumeration throws or skips entries. `GetTargets` reads `Count` and then indexes, which can go out of range if the list shrinks in between.

I'll lock on `_knownTargets` itself. A concurrent collection would not help, because the scan has to see one consistent snapshot across lookup, comparison and removal. The whole scan in `UpdateAllTargetsStatus` goes under the lock, and so do the client methods. `GetTargetByHandle` is only called inside those locks. I keep the `TargetStatusChanged` and `TargetAdded` raises outside the lock, so a subscriber calling back into the service cannot deadlock. `_targetsScanned` becomes volatile, because `GetTargets` spins on it with `while (!_targetsScanned) {}` and the JIT is free to hoist a non-volatile read out of that loop.

The timers have their own race. The gateway timer is created with a due time of 0, so its tick can fire and call `_gatewayStatusUpdater.Change` before the constructor returns and the field is assigned. I'll create both timers dormant with `Timeout.Infinite` and only then start them with `Change(0, …)` and `Change(5000, …)`. `Uninitialize` never disposes the timers, so ticks keep polling managers that have been torn down. It will dispose both timers and null their fields under the list lock. Each tick then reschedules only if its field is still non-null, checked under the same lock, so a tick cannot revive a timer that shutdown has already disposed.

The other half is resource release. In the BTIL scan, when the IMEI no longer matches, the code zeroes `LegacyBtilHandle` without releasing it, so the port stays held. When `GetBtilHandle` opens an adapter that belongs to a different target, the handle is simply dropped, which blocks that target's own claim. Both cases need `BtilManager.ReleaseBtilHandle`. `UpdateTarget` zeroes the handle on a COM port change or on disabling, again without releasing it. The COM port change also leaves `LegacyBtilConnected` true. I'll release the handle in both branches and clear the connected flag on a port change. `DeleteTarget` should release the BTIL handle and call `ConnectTarget.Disconnect()` when those are present. A sim target that vanished from the gateway list should be disconnected before it is queued for removal.

Edge cases: release only non-zero handles, and disconnect only when `ConnectTarget` is non-null. The release-then-zero order matters, so the handle value is not lost before it is freed. Shutdown tolerates being called with timers already null.

Tests should pin these behaviours down. After unplugging BTIL adapters and plugging them back in on the same ports, both targets reconnect, which only works if the handles were freed. A moved target reports `LegacyBtilConnected` false along with a zero handle. Targets can be added in a tight loop while the gateway scans a few thousand known targets, and a newly discovered gateway target still arrives intact. After `Uninitialize`, a fresh service can claim the BTIL port, and the old client sees no status change from the old polls that reports 120001 as gateway-disconnected.